Two screens look incomplete. On the last-match info, the home and away strength stars should each show as ★ text, which probably does not happen today. In the chat, the first message should show its sender's name, as later messages from other senders do.

Today the match-info test only checks that previousMatchButton shows as selected and that #matchInfoLabelStatus holds a "n : n" score after tapping previousMatchButton. It says nothing about #strengthSHomeStars or #strengthSAwayStars, so empty star views would pass. I will assert, in screen order, that each GTStrengthStarsView is followed by a TextView whose text starts with ★, home before away. That fails if either side is blank. The rendering fix is elsewhere in the project and still needs a look.

In the chat, the sender name is probably shown only when a message's sender differs from the message before it. The first message has no message before it, so that check likely goes wrong at the start of the list. The fix should make position zero always show the name. To test it, I split the screen dump on #chatMessageCellView and take the first cell. Then I assert that it contains #nameTextView. Checking the whole screen instead could pass because of a later message's name.